The charting and control view models refer to `ReactiveList` without saying which one, and that name is probably ambiguous now wherever more than one namespace that offers it is imported. These files should compile cleanly and always mean ReactiveUI's legacy list. Callers who pass in their own legacy `ReactiveList` must keep having it reused rather than copied, because its later changes drive recalculation.

This file's series constructor checks whether `initialContents` is a `ReactiveList<double>`. If it is, the series keeps that instance as `Data`. Otherwise it copies the sequence into a new list. `Data` and `Points` are declared with the bare `ReactiveList` name, and the same pattern appears in the scatter series, histogram, selector, dialog and notes view models and in the `ToReactiveList` extension. My guess is the bare name resolves to more than one type in some of these files, for example because of `ReactiveUI.Legacy` together with another imported namespace such as `ZenmeTix.Wpf.Collections`. I can't alias an open generic with a using directive, and dropping imports one file at a time is fragile. So I'll write `ReactiveUI.Legacy.ReactiveList` in full at every declaration, construction and type test. Where an import or a `using static` is no longer needed, I'll drop it.

The part to watch is the `is` and `as` checks. After this, only the legacy list counts as "reuse the caller's instance", and any other list type gets copied. A test should pass in a legacy list, confirm `Data` is the same instance, add to it, and see `Changed` fire a recalculation. It should also pass a plain array and confirm that a copy is made.